The framework config dialog is only a partial method declaration here, with its body living in a separate partial file (FrameworkCommon.3.cs). If that body is missing, opening the config does nothing and no setup is saved. I want the dialog shown, and the user, communication and monitor settings saved after OK, directly from this class.

Right now ConfigDlg is declared partial and void. If no implementing part is compiled in, C# drops the call silently, so the config command does nothing and nothing tells anyone why. The same pattern shows up in the startup code, where storage setup hangs on a partial InitStorage. I'm replacing both with real code. ConfigDlg becomes an ordinary method. It builds a DlgFrameworkConfig owned by WinMain, passes in the framework and the configEnable mask, and shows it. Cancel, meaning any result other than true, returns early and saves nothing. On OK it saves userSetupCommun, userSetupInfo and setupMonitor.

The server gets a SetCodeInfo message only when the UserCode bit is set in configEnable. Other edits stay local. Startup calls UniversalStorageLocal.Init directly, which needs the FrameworkWIN.Common using. I still need to check that FrameworkCommon.3.cs no longer defines ConfigDlg, or the build will fail. A test should cover three cases: cancel saves nothing, OK saves all three setups, and SetCodeInfo is sent only with UserCode.